Some callers name mastery award outcomes and evidence kinds with other words, such as Applied, ExpectationFailed, UnknownActor, Combat, ToolYield or MechanicClosed, and that code does not build today. Those names should work as aliases of the existing values, with no change to the current names or numbers.

Today MasteryAwardStatus ends at ExperienceOverflow and MasteryEvidenceKind ends at CommissionContribution. Neither has the alternate names that other code uses for the same ideas. MasteryAuthority already returns InvalidOwner, RevisionMismatch and the other existing statuses, so renaming members would break it and any other existing caller. I add aliases instead, each set equal to an existing member: Applied to Accepted, ExpectationFailed to RevisionMismatch, UnknownActor to InvalidOwner. Combat and MonsterDamaged map to CombatDamage, QualifyingCast to CombatControl, SupportOrRestoration to CombatDefense, ToolYield and HarvestPerformed to HarvestYield, and MechanicClosed to CropHarvest. The other status enums get the same kind of alias, so the approach stays the same everywhere.

The aliases go after the last implicit member. That keeps every existing byte value where it is and adds no new numeric value. Two things need care. A switch cannot list both an alias and its original, because that is a duplicate case. ToString on an aliased value may return either name, so nothing should depend on enum names, for example when serializing by name. A test should check that each alias equals its target, and that the existing members keep their current values.